Two HUD problems. Clicker debuff notifications don't expire on time: they are meant to hide once their sound period has elapsed, but they stay on screen. Active task descriptions also lack the item when the target is an artifact rather than a shop item. Both should work correctly.

In the clicker notification loop, elapsedTime is Time.time minus ClickerSoundStartTime. The code resets and hides the notification (clears MobController, sets Alpha to 1, sets Visible false) only when elapsedTime is zero or below. That is true only at the start moment or when the start time lies in the future. So a running notification is never retired when it should be. The check needs to compare against notification.ClickerSoundPeriod and retire once elapsed time reaches or passes it. A test should pin down that a notification stays visible before the period ends and is hidden at exactly the period and after it.

In the task section, shopItem and item are both fetched with the same GetAnyShopItem call. This is redundant, and item is null whenever the target ID is not sold in a shop. I'll reuse shopItem and fall back to artifactsDescriptions.GetItemByID(itemType). The SANCTUARY check keeps using shopItem, so its behaviour is unchanged. Later uses of item probably still need a null check in case neither lookup finds the ID.